Today the end-of-round countdown waits a fixed 100 seconds no matter what overTimes says, and it checks the outcome only once. Killing the last enemy does not win right away, and the real countdown running out does not end the round on time. The win or loss should come when the round is actually decided. The seconds counter also drifts.

Right now, after daojishi() starts the countdown, the coroutine yields a fixed WaitForSeconds(100) and then checks once. If overTimes > 0 and countEnemyAlive <= 0, the player wins. If enemies are still alive with time left, nothing happens at all. So the result is tied to a 100-second wait that has nothing to do with overTimes. A player who clears the field has to wait out the full delay. A countdown set to 50 still does not end the round at 50. Instead I want to yield a frame at a time while overTimes > 0 and countEnemyAlive > 0, and then run the existing checks unchanged. That way the loop stops as soon as either condition settles the round. A separate timer would just be another copy of the clock.

There is a second problem in the timer. When it passes 1 s, it resets to 0 and throws away the leftover, so each counted second runs a bit long. I'll subtract 1f from the timer instead.

Tests should cover two cases. Killing the last enemy during the countdown should show 游戏胜利 within a frame or so. Setting overTimes to 50 with one enemy alive should show 游戏失败 shortly after those 50 seconds, not after 100.